The order sync tests do not check what happens to the device's own order numbering after a sync brings in the server's orders. The concern is that a synced server order with a higher Id could move the device's next Id past it, or that a lower one could collide with it. The tests should place the server's order at a known Id relative to the device's order: above it for the merge client, below it for the RDA client. They should then confirm that the device's next submitted order takes the Id right after the device's previous one.

Right now the sync test inserts the server's order through the database sequence, reading the new Id back with LASTVAL(Orders_seq). It then checks that the device's 11 items arrived and that the server's Id shows up on the device. Where that Id falls relative to the device's Ids (which the test asserts are at least 10000) depends on the sequence, so the test says nothing about how a pulled order interacts with the device's Id allocation. It also never submits a second order after the sync, so any drift in the device's next Id goes unnoticed.

I want the server's Id to be a fixed offset from deviceId so the placement is deliberate. For the merge client I put it 5000 above, which tests that a higher pulled Id does not drag the device's counter upward. The RDA client seeds above the pulled Ids by its own code, so putting the server order above would only repeat that path. I put it 4000 below instead, and that still leaves it at 6000 or more. I pass the offset through InlineData next to the client name and explain the choice in a comment. After the sync, the test selects tab index 1 and clicks cmdSubmit_Click, then asserts that deviceId + 1 is among the order Ids. I am assuming index 1 is the Add Order tab; that still needs a check against the form.

Inserting with an explicit Id means building SQL with a number in it. Rather than add another string concatenation, I give Scalar an optional id bound to @id and use it for both the insert and the SUM query. Calls without @id in the SQL just carry an unused parameter. If the clients themselves don't yet keep their own next Id across a sync, they will need fixing. This test is what should pin that down.